Printing a "6x4-DestinationConfirm" Endicia label more than once comes out wrong. Each print turns the stored label image another 90 degrees. Every print of the same label needs to come out correctly oriented, so reprints match the first print.

The print-page handler switches on the label size. For "6x4-DestinationConfirm" it sets height to 400 and width to 600, then calls _label.RotateFlip with Rotate90FlipNone so the label prints correctly. RotateFlip changes the stored bitmap in place, and the existing comment already says so. The second print therefore starts from an image that is already rotated and turns it another 90 degrees. One option is to draw a rotated copy, but that means allocating and disposing a new bitmap on every page. A cheaper fix is to undo the rotation on _label with Rotate270FlipNone right after DrawImage, under the same LabelSize check, so the field is back in its original orientation before the handler returns.

I also need to update the comment so it describes the restore instead of the bug. One risk remains: if DrawImage throws, the image stays rotated. A try/finally would cover that, but the minimal fix is probably enough. A test should print the DestinationConfirm label twice and check that the second output, or the stored image's dimensions, match the first.